The two PLC families each carry their own routine for turning timer and counter machine code (operators 1019–1023, 1033, 1034) back into mnemonics, and the copies have drifted apart. In the FT1A decoder, the timer and preset mnemonics are positioned by the byte index, not the program address, and the program address is not moved past them. The FC4A path (PLCValteren) tracks the program address properly. I want both families to decode timers and counters the same way. The only difference should be the bytes each encoder leaves after the preset: four on the FC4A, none on the FT1A. Later instructions should then get correct addresses.

Today PLCValteren has a private TimerCounterToMnemonics. It reads the device number from bytes 4–5 and decodes the preset operand with GetMnemonicOperand. If the preset is the timer or counter itself, it takes the constant from timerInformationData or counterInformationData at allocNo*2. It places both mnemonics at programAddress, adds 4 bytes to the preset's size, and advances both index and programAddress. The FT1A copy does the same decoding but takes no programAddress. It builds each Point from index and moves only index forward. So any mnemonic after a timer or counter probably gets an address that lags by the instruction's size, and the two copies are free to diverge further.

Rather than patching the FT1A copy in place, I'll lift one protected version into the shared base class. It will take a presetPadding argument: PLCValteren passes 4 and the FT1A decoder passes 0. The body follows the Valteren form, because that one already advances programAddress. That way the FC4A output stays exactly as it is now, and the FT1A output gains correct addresses. Both private copies go away, and both switch cases call the shared method with ref programAddress. The base class needs access to m_SymbolTable, GetMnemonicOperand and the two information-data collections. I still need to confirm those are reachable from there, as they probably are, since both subclasses already use them.

Edge cases are a preset that is a different operand rather than the device itself, which is passed through ConvertStringIntoAllocationNumberFormat, and a constant preset on a high-numbered device, which reads from the information block at allocNo*2. With padding 0, the copy loop must cover exactly the instruction plus the operand bytes. A test should decode an FT1A program with a timer followed by another instruction. It should check the preset value, the byte counts of both mnemonics, and that the next mnemonic's program address follows directly after the preset. A second test should check that FC4A decoding, including the four padding bytes, is unchanged.